Several comments in this file mislead readers. Some methods carry "BU40: LIVE" marker comments that no longer tell a reader anything. In UndoGoodsIssueInTransaction, the inline labels on the positional arguments to the goods-receipt call name the wrong parameters: the null integer is labelled as a docEntry, and the prefixed undo remark is labelled "Ref. 2". Anyone reading the call could misjudge where the undo remark ends up. The comments should describe the code accurately, and runtime behaviour must stay exactly as it is.

Right now WarehouseJournal_QueryByProdOrder, ItemGetCostForWarehouse, ProductTreesDuplicate, ProductTreesDuplicateNotExistingSBOAPI, ProductTreesDuplicateAfterSBO and UndoGoodsIssueInTransaction each have a "// BU40: LIVE" line above them. The tag explains nothing about what the method does or any constraint on it. It is noise, so I'll delete those lines. The comments that do describe behaviour stay, such as the pricing-priority note and the explanation of why product trees are duplicated by hand.

The comment that matters more is in UndoGoodsIssueInTransaction. The call passes a long positional argument list, and the trailing comments are the only guide to which value fills which parameter. BxCoreUtility.NULL_Int is labelled "docEntry", and BXPREFIX_GoodsIssueUndo + undoRemark is labelled "Ref. 2". Going by the callee's parameter order, those positions are probably puODocNum and remarks. Before I relabel them I need to open the callee's signature and confirm it, because a wrong relabel would be worse than the current one.

Named arguments are the obvious alternative, since the compiler would check them. That would rework the whole argument list at this call site and touch the other positional arguments too. For a documentation fix I'm keeping the existing style of trailing comments and correcting only the two wrong labels. The values passed stay exactly the same, so behaviour can't change.

The same kind of cleanup applies elsewhere. Mislabelled #endregion comments get corrected, a summary that claimed a status filter now says it orders the given production orders, a comment that used the wrong variable name now names pol, and a stray ticket reference is dropped. No test should need changing, because everything touched is a comment. A clean build and the existing suite passing are enough. If nothing already covers it, a useful test would check that the receipt posted by an undo carries the BXPREFIX_GoodsIssueUndo-prefixed text in its remarks. That pins down the behaviour the corrected label now describes.